When the commercial bank profit statement (return 061008006) is saved, the last two grid rows carry the wrong item names. Rows 24 and 25 sit beside basic and diluted earnings per share, under the "六、每股收益：" heading. The saved data should carry those two labels, so the stored report matches what the user sees on the form.

The save loop writes rows 1 to 25 into lrb.lrbsyyhGrid. Each entry gets ewbhxh set to the row number as text, bqje and sqje read from FindCell(i, 1) and FindCell(i, 2), and xmmc read from the control named "xmmc" plus the same number. That pairing holds up to row 23. After that, label xmmc24 is the earnings-per-share heading, and it has no editors of its own. The labels actually beside rows 24 and 25 are xmmc25 and xmmc26. So today row 24 is saved with the heading text, and row 25 with the basic EPS label, each one off by one.

I will keep the loop bounds and the cell indexing as they are and only shift the label lookup by one for i of 24 and above. I will also rewrite the comment to say why the shift exists. Renaming the form controls would be a wider change, and other code may look them up by name. A test should save the return and check that entries 23 and 24 hold "    （一）基本每股收益" and "    （二）稀释每股收益", leading spaces included.